The character bundle and the single-character purchases (Macaw, Little Witch) should unlock the characters whose ids are 3, 4 and 5 in the character model. Today they pass values taken from the `PLAYER_ID` enum, which may not map to those ids. Buyers must receive exactly the characters they paid for.

After a purchase, `IAPCenter` checks `productId`. `CHARACTER_PACKAGE` calls `CharModel.inst.AddPlayer` three times, with `PLAYER_ID.MACAW`, `PLAYER_ID.HULKING` and `PLAYER_ID.LITTLE_WITCH` cast to int. `CHARACTER_MACAW` and `CHARACTER_LITTLE_WITCH` each add one of those. The grant is only correct if the enum's integer values match the ids `AddPlayer` uses. That link lives outside this file, and this spot probably should not depend on it. I pass the ids directly: 3 for Macaw, 4 for Hulking, 5 for Little Witch. The other route is to renumber the enum, but anything else that reads the enum could then change behaviour, so I keep the fix local.

The gold branches and `SetIsNoAd` are unchanged, and `SetHasIAP(true)` still runs afterwards. Other callers of `PLAYER_ID` with `AddPlayer` need a look for the same mismatch. A test should check that each character product leads to `AddPlayer` being called with exactly 3, 4, 5, or 3, or 5.